At the PDV, when I press F12 and open a DAV whose items have to be checked first (ConfItens is on and the item is delivered at once), closing the item-check screen without finishing it stops the opening. The till can still be left holding a sale instead of being empty, so an unconfirmed DAV may stay on screen. After a cancelled check, the PDV should show no sale at all. A UI test should pin this down.

In the atendimento-opening routine, after the list form and the item-check form, the code tests frmAtend.Cancelado. When it is set, the code clears funcaoEmExecucao and returns. There are two such exits, one in the Faturado branch and one in the DAV branch. Neither touches Atend. So whatever the routine has already assigned to Atend before the check stays there, and the PDV is left showing a sale that was never confirmed. That is probably the DAV just picked from the list, or a previous sale. My fix is to set Atend to null on both cancel paths before returning. I don't want to restore an earlier value, because the wanted state is a till with no sale. I also don't want to skip the assignment until after the check, since other logic between the list and the check probably depends on Atend already being set. That still needs a look. I'll update the region comment to say that cancelling leaves no sale on screen.

For the test, I turn a sold atendimento into a DAV (Tipo 'PE', DAV pointing to itself, TotalP set) and mark its item TipoEntrega 'I'. Then I force Util.Config.ConfItens to true inside EstadoUtil. The form handler answers frmSelTipoAtend with F12, picks the row in dgvAtendimentos and calls btOk_Click. Any other form, including the item check, gets closed, which cancels it. After Abrir, Atend(pdv) must be null. Cleanup cancels the atendimento.